The mod editor shows member types by their raw enum names (NormalMember, InPort and so on) instead of readable, localized text. Each member type should show its localized description, falling back to the plain name when no translation exists. Also, the duplicate-name check for a mod should not depend on the concrete ModViewModel class.

Right now the name validation casts modModel.MainViewModel to ModViewModel to get the sibling Mods list for the duplicate check. That ties this helper to the sealed class in ModEditor.AddIn. ModViewModel now implements IModViewModel, so I cast to the interface instead. The rest of the check stays as it is, including leaving the item itself out of the list. I still need to confirm that IModViewModel exposes Mods.

For type descriptions, I follow what the existing "获得属性的描述文字" helpers do and look up the resource "NcConfig.ModEditor.MemberType." plus the enum name through ResourceService.GetString. I compare the result to the key because GetString probably returns the key when no resource exists, and in that case I show the type name unchanged. The resource entries for every MemberTypeEnum value still have to be added. A test should pin two cases: a known type maps to its resource text, and an unknown name comes back as itself.